The whole-form tests open a Bruker 1D set and process it, but three paths a user relies on are never exercised end to end. The first is deconvolving two overlapping lines through the Decon panel. The second is a Bruker 3D ser processed in XY and then Z. The third is a Varian fid opened and processed. Any of these could break without a test failing. I want form-level tests that drive the real handlers and check that each result lands where it should. For the decon fit that means frequencies and widths. For 3D it means the peak's cell. For Varian it means the line's index. No message boxes should appear.

Today the form tests build one Bruker 1D data set through OpenAndProcess. It has two lines, Big with amplitude 2 and Small with amplitude 1. The tests then press handlers through reflection and count any message boxes that open. Nothing at this level covers deconvolution, 3D processing or the Varian reader. Some lower-level tests are being dropped in other files, such as the Bruker 1D read test and the unit-switch dialog test. So form-level coverage of the real entry points matters more now.

For deconvolution I need two lines that overlap. The least invasive way is an optional `small` parameter on OpenAndProcess that defaults to Small, used in place of the second frequency. Existing callers keep the same data set. I'll put the second line at Big + 12 Hz. It decays at 10/s and is broadened by LB 1, so the expected FWHM is 10/π + 1 Hz. The steps go through the UI: two clicks to set a region, Zoom (the optimisation steps and the deviation go by the view), DECON, peak pick (which should find exactly 2 peaks), Copy Picked, then the Decon panel's Optimize. Copy Picked leaves the iterate flags unset, so the test sets freq, intensity and width iterate on each decon peak by hand, as ticking them in Edit Decon would. Otherwise the optimiser would move nothing and the test would show nothing. I'll sort the fit by frequency and check each line's place and width to within q.hzperpt.

For 3D I write the parameter files myself. These are acqus, acqu2s and acqu3s, plus proc, proc2 and proc3 and their "s" copies. Each axis is 8000 Hz wide at 400 MHz, with AQ_mod 3 and FnMODE 4 so Y and Z are States pairs. TD is 128, 16, 16 and SI is 128, 32, 32. The ser is a product of cos/sin sequences per axis, with Z outermost and X innermost, at 1000, 2000 and -1000 Hz. After OpenSelectedFile I expect data_mode 2. Then I click ProcessXY and ProcessZ and find the maximum of Proc_3D.XYZ. I expect X at Index(nu[0]), Y through form.q_f2 and Z through form.q_f1. Which of q_f1 and q_f2 belongs to which axis is worth a second look once I run it.

For Varian I write a procpar with sfrq, np, fn, sw, rfl and rfp. Each entry is a name line followed by a count and a value. I'll put the carrier mid-spectrum with rfl 4000. The fid is big endian. It starts with 8 file-header words (1 block) and then 7 block-header words, with status 4 for 32-bit integers. So the file header's first word and the block header's first word (overall index 8) are nonzero. After the headers come 4096 interleaved points with the imaginary parts negated, following Varian's sign convention. If the reader's convention is the other way, the line lands mirrored and the index check catches it. I expect data_type 1, and the maximum at Index(Big) after Process.

To support this, Env.WriteInts gets an optional bigEndian flag. With the flag set it byte-swaps each int through IPAddress.HostToNetworkOrder. Bruker callers are unchanged. The file needs System.Collections.Generic for the IEnumerable helper in the 3D test, and the class summary should say that some tests move the second line or write their own data.

The 3D and Varian tests check that no message box appeared. Each checks result positions rather than exact values, so the tests tolerate numerical detail but catch a wrong axis, sign, or byte order.